A comment in the Japanese shop text setup says the point purchase amounts must match "lines 134 and 135". Line numbers drift as the file is edited, so the note can point to the wrong place. It should name the entries it refers to instead.

The comment above STR_SHOP_CONTENT_POINT_1000 and STR_SHOP_CONTENT_POINT_2000 warns that the 50000 and 500000 amounts must agree with the item names that show the same values. It identifies those names by line number, 134 and 135. Any insertion above them, such as a new string or comment, silently breaks that pointer. Anyone following it then lands on unrelated code and may miss the pairing.

I am replacing the line numbers with the field names STR_SHOP_NAME_POINT_1000 and STR_SHOP_NAME_POINT_2000. Names survive reordering and can be searched for, and the rest of the file already refers to shop strings by name. Only the comment changes. The formatting and values stay the same, so there is no runtime behaviour to test. I should still check that those two name fields really carry 50000 and 500000, so the comment stays accurate.